The army test suite has no coverage for the armory's equipment screen. Nothing checks that sorting by defence and then by spare picks the right weapons. Nothing checks that selling a spare weapon through its sell dialog actually reaches the server, credits gold, and reduces the owned count. This flow touches client state and a server request, so it can break quietly. A regression test is wanted that walks a player through sorting and selling a spare weapon.

The tests in this class already load a player past the tutorial with a custom inventory and inspect the recorded server requests, for example asserting that no "GET dp/f/" call was made. I can reuse that pattern. I seed two weapon stacks, item 4001 with count 2 and item 4002 with count 1. I open the stat screen through eHUDClick.StatBtnClicked and drive the armory directly. Sorting by defence should leave 4002 as the single selected weapon. After SortBySpare and a couple of frames, the only spare should be 4001 with an owned count of 2. My reading is that one soldier takes the better weapon for both attack and defence, which leaves both lesser copies spare. I'm inferring that from the game's allocation rules, and the assertions will confirm or refute it.

For the sale, I go through cArmory.SellItem with the spare's Miso object, then press Sell on an eMultiSellDlg. The server round trip is asynchronous, so I wait with RunUntil on the local item counter dropping to 1 rather than assuming a fixed frame count. The test should then pin four things. Gold ends at 1050, which assumes the seeded starting gold plus one weapon's sale price and is worth double-checking. The fake server's inventory entry for the _w1 key drops to 1. A "GET ds/f/" request naming that item's id was sent. No exception was logged.